The shared run setup in the Step 1 tests unchecks only the resident and worker 8-hour boxes on the risk screen, so the resident and worker AF boxes keep whatever state they had. The new Step 2 tests reuse that setup and need the exact default residential and worker risk outputs. All four of these boxes should start unchecked so runs are predictable.

Right now FillRun turns off chkRes8Hr and chkWorker8Hr on GF.RiskScreen but leaves chkResAF and chkWorkerAF untouched. The screen is a shared form instance, so if an earlier test or the form's defaults leave an AF box checked, Step 2 probably produces extra or different outputs. The new Step2Tests call Step1Tests.FillRun and then check specific HRA input files and risk values. A hidden checked box would make those assertions depend on test order.

I'll loop over all four checkboxes and set each one to unchecked. That is tidier than adding two more single assignments, and it keeps the four option boxes together. Step 1 itself is probably unaffected. The Step 2 test pins the outcome: the four .hra inputs exist and the cancer and chronic values match the concentration-based formulas. I still need to check whether any existing Step 1 test relies on the AF boxes being checked.